Buying a Daily Store offer puts the items into the inventory twice, so one purchase shows up as two copies. Also, the "new item" badges for items the player hasn't looked at yet are not restored when saved player data loads. One purchase should grant exactly one copy, and the badges should survive a reload.

In the daily store purchase path, after `GetItemInstancesFromDailyStorePurchaseDictionary` builds `newItems`, the code appends them straight onto `SaveGameBase<SaveGameInventory>.Instance.itemsList` and then loops over them with a `RUNE` prefix check. That loop, or the grant path it leads to, probably also adds each item to the inventory, which would explain the duplicate. I'll drop the direct `AddRange` and leave that single grant path, rather than removing the per-item handling, because the per-item path is what deals with item kinds like runes. I still need to confirm the loop really adds every item, not just runes. A test should buy the gem offer once and then assert that `WEAPON_Steel` is owned exactly once.

When player data loads, the saved int and string prefs are restored from `PrefsInt` and `PrefsString`, but the notification icons never rebuild their list of items not yet selected. I'll call `NotiIcon.DeserializeItemsNotYetSelected()` right after that restore. It likely reads from those prefs, so it has to run after them.